The in-app MCP server tests check that tools answer and that the access level is respected, but nothing checks that a request sent with a web page's Origin header is turned away. Local tools such as editors and agents do not send that header; a browser page does. The server should answer such requests with 403 Forbidden instead of running the tool, while ordinary local calls keep working. A test should pin this down so later changes to the server cannot quietly drop the check.

Today the test helper `Call` builds a JSON-RPC tools/call body, sends it with `PostAsync`, waits with `Harness.Until` while the player runs frames, parses the response text and returns only its `result` object. That works for the happy path, but it cannot set request headers and it hides the HTTP status code. A refused request probably does not carry a JSON-RPC body at all, so going through `Call` would fail on parsing rather than show the status I want to check.

So I'll split the helper. A lower-level `Post` builds an `HttpRequestMessage`, adds an `Origin` header only when one is given, sends it with `SendAsync`, waits the same way, and returns the raw `HttpResponseMessage`. `Call` becomes a one-line wrapper that posts without an origin and parses `result` as before, so every existing caller is unchanged. I considered just giving `Call` an origin parameter, but its return type is the parsed result, which is the wrong shape for asserting a status. One detail to keep in mind: the `HttpClient` is disposed when `Post` returns, and `Call` reads the content afterwards. With `SendAsync`'s default completion option the body is buffered before the task completes, so reading it later should still work.

The new assertion sits right after the successful `graph_state` call, while the access level still allows it, and posts the same tool with origin `http://page.example`, expecting `HttpStatusCode.Forbidden`. Because the identical call without the header has just succeeded, the test shows that the refusal comes from the Origin header itself and not from access level or the tool. Whether the server already rejects such origins still needs a look. If it does not, this test will fail until the server does.